The project overlay image fetched from the TIMS Projects map service is always requested at a fixed 100 dpi, whatever resolution the map is actually drawn at. When the map view runs at a different DPI, the overlay's symbols and line widths are scaled for the wrong resolution. They look too thin, too heavy, or blurry next to the rest of the map. The overlay should be requested at the same DPI the map view uses, so the project features stay visually consistent with the base map on any display.

The export request builds a long query string. The bounding box comes from `boundary`, the pixel size is `size=SizeW%2CSizeH`, and PNG format and transparency are set. Both dynamic layers (ids 1 and 0) have labels switched off and are filtered by `MyGlobals.selGISIDs`. The bounding box, size and layer filters follow the caller's state, but `dpi=100` is a literal. In an ArcGIS export, the image size fixes the pixel count, while dpi controls how the server scales symbols and line weights inside that image. A hard-coded 100 therefore draws the features for one resolution no matter what the view is using. That mismatch is the whole problem.

The fix I want is to send the DPI value the code already carries in its `DPI` member instead of the literal. I still need to check where `DPI` is defined and that it is set before this request runs. I considered scaling `SizeW` and `SizeH` instead, but that changes the pixel dimensions the image is placed into and leaves the symbol scaling untouched. Passing dpi straight through keeps the image size and extent the same and fixes only the rendering scale. The rest of the URL, including both layer definitions and the `selGISIDs` filters, stays as it is.

There are edge cases to settle. If `DPI` is a floating-point value, concatenating it uses the current culture, so a comma decimal separator could produce an invalid parameter. An integer, or invariant formatting, avoids that. A zero or unset `DPI` would probably make the server reject the request or fall back to its own default, so callers need to supply a real value. A test should check that the built URI contains `dpi=` followed by the supplied value rather than 100. It should also check that the size and layer parameters are unchanged, and ideally that the returned image keeps the requested pixel dimensions at different DPI values.